After the jewel data is rebuilt, the method returns the old jewel string instead of the newly built one, so changes to jewels are silently lost. It should return the updated string. The comment on CollectSortedEquipList should also explain how GradeUpWearEquipList is meant to be used.

In the jewel-handling branch, the method builds newJewelArray, converts it with ConvertLongArrayToString into newJewelstring1, and then returns newJewelstring. newJewelstring is probably the earlier or original value, so the conversion is computed and then thrown away. Callers get back unchanged jewel data and keep showing or saving the old state. The fix is to return newJewelstring1. Renaming the local would also work, but it is more churn than this needs. A test should change a jewel slot and check that the returned string matches the array after the change.

Separately, the comment in CollectSortedEquipList says only the sorted list is cleared and that GradeUpWearEquipList keeps growing. It does not say why. I am adding that the caller clears it and may collect several JinJieTypes into it. Callers still need a look to confirm they clear the list before collecting.